Sharing to more than one destination, and uploading a file the user picked, both go wrong. When a capture goes to a service and also to the Private list, the first destination is queued as a further multidestination copy instead of as the first, aggregated one, because the two flags end up swapped. A file the user picks for upload is deleted from its own folder after it is copied to outgoing. A .mpeg file offered by the upload dialog is silently dropped. Captures should queue in the right roles, picked files should stay where they are, and .mpeg uploads should go out as video.

When several targets are checked, the dispatch loop sends each one to showDetailPage or DoServiceShare with a shareType, the file name and the two booleans isMultidestination and isAggregate, then resets isAggregate. Both methods take the aggregate flag before the multidestination flag, but the loop passes them the other way round. The first of two destinations therefore arrives marked multidestination and not aggregate. That is exactly what the YouTube test expects today: the postback carries Multidestination=true and no Aggregate on its input, while the Private video list carries Aggregate=True. The test has been written to match the bug. I am swapping the two arguments at both call sites so each method gets the flags in its own order.

The Postcard test avoided the same bug by unchecking Private, so there was only one destination and nothing was queued. I want it to keep Private checked, which is the default as the "Private [x]" text shows. The test should then check that the detail page it opens has isAggregate true and isMultidestination false. Once the page closes with "Data submitted", exactly one upload should be left queued: the Private photo list entry with FormID 200001, ControlID 200005 and Aggregate=True. To read the flag on the direct-service postback, Queued also has to collect the Aggregate attribute of non-empty Input elements, alongside ipid and TotalChunk. Otherwise the YouTube expectation cannot tell the two roles apart.

The copy step builds a timestamp name in the outgoing folder and copies the source there, overwriting any file of that name. Then it deletes the source and swallows any failure of that delete. For the program's own recording that is a move, which is what we want. For an upload, the source is the user's own file, and deleting it is data loss. Only upload choice 4 is affected. So I am guarding the delete with choice != 4 rather than dropping it, and I am updating the comment to match. AssertOneCopy gains a picked parameter that defaults to false, so the capture tests stay unchanged. It asserts File.Exists(capture) equals picked, and the upload tests pass true. The rest of the helper still holds in both cases: there is one file in outgoing with the right extension, and every Data or non-Text Input points at it.

The .mpeg test is currently named for queuing nothing, and it pins the file staying put with an empty outgoing folder. The dialog offers .mpeg, so the extension sorting should probably treat it as video. The test becomes UploadedMpegGoesToCommunityVideo. It expects a single NorvoniaUpLoadData with ControlID 200004, the same control the YouTube clip's Private copy uses, and one outgoing copy with the original file left in place. Where the sorting lives and how it is spelled still needs a look so that .mpeg lands there.

While I am in the form, a few small slips are worth fixing at the same time. The list-building code sets BackColor on item instead of the freshly added item1. _audioRecord is never disposed on the close path next to the backlight release, so I am disposing it there. The catch around the dispatch loop should report the exception, not only keep its message, and its comment should say so.

For edge cases: isAggregate is reset after each dispatch, so only the first target is aggregated, and the tests should pin the first-of-two behaviour in both the service and the detail-page path. A picked file must survive even though the copy in outgoing carries a different name.